In the pjsua JNI binding, the static fields that cache each Java method ID sit apart from the wrappers that use them, gathered in bulk blocks elsewhere in the partial class. For the struct accessors such as pjsua_call_media_info_dir_get, pjsua_call_setting_flag_set and pjsua_callback_on_buddy_evsub_state_get, you cannot see which cache a wrapper uses, or whether its name still matches its signature, without searching other files. Each cache field should sit directly above its wrapper, and runtime behaviour and the public surface should stay the same.

Each static wrapper in PjsuaJNI for a SWIG struct accessor keeps its JNI method ID in a static IntPtr field. The field is zero until the wrapper first runs, then holds the looked-up ID for the rest of the process. The accessor wrappers in this file use fields such as id_pjsua_call_media_info_dir_get_JLorg_meltedex_jni_pjsua_call_media_info_ and id_pjsua_call_setting_aud_cnt_set_JLorg_meltedex_jni_pjsua_call_setting_J, but none of those fields is declared here. They probably live in a bulk declaration block in another part of the partial class. The call_*, cancel_* and codec_* IDs are handled the same way in a trailing block with a summary comment.

That split is the problem. Each field name encodes its method's signature: a leading J for the native pointer, the object type, and for a setter a trailing I or J for the value. The summary comment already warns that a field must be renamed together with its signature. You cannot follow that rule easily when the rename happens in one file and the declaration sits in another. Blocks far from their users also collect stale entries, and some cb_ delegate slots in the account-config class look like they have no accessor left. Placing each id_ field immediately above its wrapper makes the pairing visible in one place, and it matches how the rtcp stat wrapper is declared in its own file.

I'm keeping one plain static field per method and not moving to a shared lookup table keyed by name and signature. The per-field pattern is what every other generated wrapper here uses. It costs one null check per call and needs no locking. A table would add hashing and change the style of only part of the binding. Static IntPtr fields with no initializer default to zero regardless of where they are declared, so moving them changes no initialization order. The benign race, where two threads both look up the same ID and store the same value, stays as it is.

The main thing to watch is duplicates. C# rejects the same member name declared twice across partial files, so every old declaration of a field I now place inline has to be deleted in the same change. That includes the trailing call_* block and the account-config slots. Where a removed bulk entry's accessor still needs its field, such as the Vid_cap_dev property on the account config, the declaration has to end up next to that accessor. Deleting it is not enough. I still need to check each cb_ slot I drop against the remaining handler getters, because a GetXHandler that still references one would stop compiling.

Some setters take a long value and others an int, for example index_set versus dir_set. The suffix on each inline field has to match the JNI signature string its wrapper passes to the lookup. I'm copying names from the existing usages, not retyping them, so the ones that compile today keep resolving.

For verification, the build itself is the first check: no duplicate-member or missing-member errors across the partial class. Beyond that, a test should call a getter and setter pair, say pjsua_call_setting_vid_cnt_get and _set, at least twice. The first call covers the lookup path and the second covers the cached path, and the test should confirm the value round-trips. A reflection pass over PjsuaJNI could also check that every id_ static field is used by some wrapper, so orphaned slots do not pile up again.